The test suite builds elite creatures and switches the game's cheat commands in several places, each with its own copy of the same code. The mutation tests carry their own creature builder and their own devcommands toggling. We want these tests to rely on one shared way of doing both, so the copies cannot drift apart and future tests stay short.

Right now the private Mutant helper in MutationTests instantiates the prefab, writes stars and mutation into the ZDO through EliteZdo and calls SetLevel(stars + 1). That is the same work the private Elite helpers in the other test classes do. SpawnByCommand works out the cheat state by running devcommands and checking whether the reply contains "Dev commands: True", toggles again if needed, and toggles back after the spawn. The logic holds up, but it is another hand-rolled copy. It never checks what the second toggle reports, and the state is not put back if the spawn run throws.

The other test classes are dropping their copies in favour of TestHost.Elite and TestHost.Cheats, so I'll point this file at them too. Mutant stays as a thin wrapper that keeps its prefab/stars/mutation signature and default x, so its callers don't change. SpawnByCommand wraps only the spawn run in a using on Cheats(true). The state is restored when the block exits, even on an exception. The "소환 완료" assertion and returning the last character stay as they are. One added benefit: the shared builder calls Start() first, which the old Mutant did not. Adding the System.Collections.Generic import covers the List<string> reply.